Switching weapons is broken. Cycling to a weapon already in the inventory spawns a fresh copy and adds it again. The weapon being put away stays active in the player's hands. After dropping, the shooter still refers to the dropped weapon. Switching should reuse the carried weapon, hide the one put away, and leave nothing held after a drop.

Right now Equip always instantiates toEquip under the player camera and appends the copy to inventory, dropping first if the inventory is at maxInventorySize. The previously equipped object is never deactivated. NextWeapon and PreviousWeapon probably hand an inventory entry to Equip, so each switch clones a carried weapon, grows the list and can force a drop. Drop removes equipped from inventory and calls OnDrop, but it leaves equipped and equippedControls pointing at the dropped weapon.

I'll keep one Equip entry point and make it check whether toEquip is already carried. If it is, Equip activates that object instead of instantiating, doesn't add it again and skips the full-inventory drop. The current weapon is deactivated first when it is in inventory. Drop should clear equipped and equippedControls. A second Drop then does nothing, and the Contains check in Equip sees null. One thing to confirm is that OnDrop still behaves when it is called on a weapon that has just been deactivated. Tests should cover wrapping between two weapons with a stable count, only the held weapon being active, and equipping a new copy while full dropping the held one.